The client wrapper for the fluid-analysis "landed item detail" endpoint (api/v1/SSMarineWorkBasketAPI/GetFluidAnalysisLandedItemDetail) declares the wrong return type: a list of component running-hours readings. That is not the landing-form detail the endpoint serves. Callers should get a properly typed landing-form detail result, so they can use it without casting or misreading the payload.

Right now GetFluidAnalysisLandedItemDetail posts the request as JSON and asks PostAsJSon to deserialize the response into List<ComponentRunningHoursReadingResponse>. That type looks copied from a neighbouring running-hours method. It doesn't match what the endpoint returns, which is probably a single landing-form object, not an array. So deserialization either fails or yields meaningless data. The fix is to make LandingFormDetail, from EvraTo.Contracts.Custom.LandingForm, both the declared return type and the generic argument passed to PostAsJSon, and to add the using for that namespace.

I keep the route, the object request type and the HTTP verb unchanged, because only the response shape is wrong. The interface that declares this method needs the same signature and the same using, or the class won't satisfy it. Other typed wrappers are being tightened in the same pass, but that work is independent. Every caller that currently treats the result as a list still needs a look, since it will stop compiling and must be moved to the single object. A test should post against a stubbed response and check that the landing-form JSON deserializes into a populated LandingFormDetail.